The HexOfRegression code uses fully qualified names such as System.Reflection.MethodInfo and System.Collections.Generic.IEnumerable, even though the file already imports some of those namespaces. That makes the declarations noisy and out of step with the rest of the mod, which is being tidied the same way. The wanted outcome is shorter, consistent type names and no change in behaviour.

Today the reflection handles getLevel, inventory, text, richText, source and targetText are declared with fully qualified System.Reflection types. The ScaleLevelGrowth transpiler spells out System.Collections.Generic.IEnumerable for its parameter and return type, and it declares its replacement method handle as System.Reflection.MethodInfo. The file already has a using for System.Collections.Generic, so those qualifications add nothing, and it uses List unqualified a line later. System.Reflection is not imported, which is probably why those types were written out in full. I want to add the System.Reflection import and drop the prefixes, so the types read the same way as in the other hex classes being cleaned up alongside this one.

The main risk is name ambiguity. System.Reflection.Emit is already imported, and Harmony and UnityEngine bring in their own types, so I should check that MethodInfo, PropertyInfo and FieldInfo still resolve only to the System.Reflection types. The unqualified IEnumerable must also mean the generic collection type. None of this should change the compiled output. A test only needs to confirm that the project still builds and that the Harmony patches still install. If one exists, the check that ScaleLevelGrowth actually replaces its target calls, and does not end with zero replacements, should still pass.